The map object container's API is hard to follow. Its method names say little about what they do: one named like a serialization hook actually resubmits drawing rectangles, a "remove allowed" call really removes the object, and the curve and line-segment getters don't say they return the whole collection. Callers across map objects, the map and the curve-building code use these confusing names. The container's operations should get clear, consistent names, and every caller should move over to them. Behaviour must stay exactly the same. The point is readability for anyone working on map object bookkeeping.

Today a map object talks to the container through names like MapObject_SetBounds, MapObject_RemoveFromBoundsInvalid, MapObject_SetModified and MapObject_RemoveAllowed. Registration goes through AddMapObject. The map's OnDeserialization calls the container's OnDeserialization, then uses GetLijnstukken and GetOpenCurves for the MapEditor fix-up of 1.03 data. None of these names says plainly what happens. The container's deserialization entry point resubmits drawing rectangles. "RemoveAllowed" is the actual removal. The getters return every open curve or line segment, not a filtered set. Elsewhere, Continent uses NotifyChanged for what is the same "this object was modified" notification.

I'm renaming the container operations to describe their effect. Registration becomes AddMo, modification becomes ModifyMo, removal becomes RemoveMapObject, and bounds updates become AddBounds. Invalidation becomes Invalidate(mo, bounds), the deserialization hook becomes ResubmitDrawingRectangles, and the getters become GetAllLijnstukken, GetAllOpenCurves and GetAllClosedCurves. I prefer a straight rename over adding wrappers that keep the old names. Wrappers would leave two vocabularies alive, which is the confusion I want to get rid of. Folding Continent's NotifyChanged into ModifyMo, as part of the wider set of edits, also leaves one name for one concept.

Every caller has to move at once, or the build breaks. That covers the MapObject methods here, the map's move and LSS code, the open-curve creation code that iterates curves and segments, and Continent. Order matters and must not change. In Invalidate, the bounds-invalidation call still comes before the modified notification. In Remove, _removed is still set and the object is marked modified before it is taken out of the container. The debug-only double-remove check stays as it is. The bounds setter still only reports to the container when the recalculated bounds differ from the old ones.

Tests should pin down that behaviour is unchanged. Removing an object twice in a debug build still throws. A change in bounds is reported, and an unchanged bounds value is not. Invalidating marks the object modified. Loading old 1.03 data in the MapEditor with no line segments still rebuilds them from the open curves' points. Executing a move still ends with the container processing the modified objects.